In the consignment (GU) wagon description, tank details come out cut off when they are the last entry. Residual pressure loses its final letter ("...МПа," becomes "...МП"). The tank state name loses its last two letters. The release date is clipped the same way. The text should keep each value whole and drop only the trailing separator. This text appears in the consignment viewers, so clipped values are misleading.

The description builder appends entries and then drops the last two characters with two `builder.Length--` calls. That trim assumes every entry ends with a two-character ending. The excise line ends with two spaces, which fits. The tank entries do not. Residual pressure and release date end with a single ",", and the tank state ends with nothing. Whichever of these comes last therefore loses one or two real characters of its value. The comments at the trim and above these entries even describe the clipping.

I would rather make each ending consistent than special-case the trim by checking what the buffer ends with. So residual pressure, release date and tank state all end with ", ". The existing two-character trim then removes exactly the separator. One side effect is that entries in the middle now leave ", " before the "\n". The same logic lives in a second viewer control, so I apply the same endings there and reword the comments in both files. Tests should cover each tank entry as the final one, checking the full value with no trailing separator. They should also cover a mix with the excise line last.